The map tests cover unlocking the next level inside a chapter, but not what happens when the last level of a chapter is won. We need a regression test. It should confirm that winning level 1-6 and returning from the settlement screen opens chapter 2 on the map with level 2-1 unlocked and animating, while level 2-2 and chapter 3 stay locked.

The existing tests in MapTests check unlocks within a chapter, for example that HasCottageUnlock reports cottage 1002 on EASY. Nothing checks the chapter boundary. That transition involves more moving parts: the chapter unlock in cottageGameDataProxy, the map switching its current stage, and the unlock animation on mUnlockCottage. I want a test that drives it end to end, the way a player does. It starts past the guide, enters 1006 without the guide path, and waits for UISettlement. Then it clicks btn_back and waits until UIMap is initialized and a stage is open. A couple of extra engine steps let the unlock tween begin.

I plan to assert several things. mCurrentStage.mStageID is 2. mUnlockCottage.twScale is enabled. HasChapterUnlock returns true for EASY chapter 2. I would rather check the visible map too, through the lockobj of the UICottage objects. Cottage2001 under Stage3 should be unlocked and Cottage2002 should still be locked. That the stage object is named Stage3 while the stage ID is 2 is an odd numbering, but it matches the hierarchy, so the test follows it. For chapter 3, a locked chapter probably shows only its last level, so Cottage3001 under Stage4 should not exist at all. The 120-second timeout assumes the level autoplays to a win, and that still needs a check.